The icon-cycling advertising component's names break the project's prefix convention. A private field, `_pNewTexture`, carries the `p` prefix meant for parameters. The fade helper's local tween is also `p`-prefixed. Several throwaway duration locals exist only to feed a single wait. Other scripts are being brought in line at the same time, so a reader can tell parameters, locals and members apart at a glance.

The wanted outcome is names that follow the convention. How the component behaves must not change: the cycling order, the random 1–3 s pauses, and the 0.25 s fades all stay as they are.

The component cycles through `GameIcons` on `mIconUITexture`. `DisplayGameImage` picks the texture at `_lastShownIconIndex` and advances the index, wrapping to 0. If the icon is already showing, it waits 1–3 s and restarts. Otherwise it waits 1–3 s, fades out through `ChangColor(true)`, swaps the texture, fades back in, waits another 1–3 s and starts itself again. `ChangColor` adds a `TweenColor`, sets a 0.25 s tween, waits 0.25 s and destroys the tween. The other coroutine follows the same wait–fade–swap–fade–wait shape for a single texture `pNewTexture`.

The problem is purely in naming. The project's convention appears to be `p` for parameters, `t` for locals and `m` or an underscore for members. Three things break it. The field `_pNewTexture` carries a parameter prefix. The local `pTweenColor` in `ChangColor` looks like an argument. The `pDurationTime` locals also look like parameters, and each one exists only to be handed straight to `WaitForSeconds`.

My plan is to rename the field to `_newTexture` and the tween local to `tTweenColor`. I will drop `pDurationTime` entirely and pass `Random.Range( 1f, 3f )` directly into `WaitForSeconds`. That is the form the early-exit branch of `DisplayGameImage` already uses.

I considered renaming `pDurationTime` to `tDurationTime` instead of inlining it. That would keep the variable's reuse across the two waits, but the reuse buys nothing. Each wait draws its own random value either way, and the inline form matches existing code in the same method. In the first coroutine, `pNewTexture` is probably a parameter of that method. The `p` prefix is therefore correct there, and I leave it alone.

On edge cases, inlining keeps exactly one `Random.Range` call per wait, in the same order, so the timing distribution is unchanged. The field has no access modifier and no serialization attribute in its declaration. It is therefore private and probably not serialized, so renaming it should not disturb scenes or prefabs. I still want to search the project for `_pNewTexture` to confirm that nothing else touches it. The empty-`GameIcons` caveat in the comment stays true, because indexing still happens before the null check.

The same convention pass covers other scripts. In `ChangeTextures`, the field `i` becomes `mTextureIndex`. In `GameUIDressCategoryFrameSpriteButton`, the local `mData` becomes `tData`. `DanceSceneButtonClick` gets the same inline and `t`-prefix treatment, and `ChangeUV` has its offset locals moved to `t` prefixes. There is no automated test for a rename. What I will check by hand is that the project compiles and that the icon still cycles in order, for example 0, 1, 2, 0 with three icons. I will also check that each pass still takes 2.5–6.5 s and that the fades still finish before the tween component is destroyed.